In DynamicDispatcher, the callback parameter and local variables are named `val`, which says nothing about what they hold and makes the subscription API harder to read at call sites and in tooling hints. Give them names that describe what they are, and tidy Raise, without changing how subscribing, unsubscribing or raising behaves.

Subscribe and Unsubscribe take a Callback named `val`, and UnsubscribeAll and Raise each pull a `val` out of mRegistry by key. The name is generic, and because these are public methods it shows up in signatures and IntelliSense. I want every one of these to read `callback`. In Raise the local exists only to be invoked on the next line, so I can index mRegistry and invoke the result directly with `this`.

This is a rename only, so behaviour has to stay put. Duplicate keys still throw from Dictionary.Add. UnsubscribeAll and Raise still throw KeyNotFoundException for an unknown key, because the indexer is used as before. The null check in UnsubscribeAll stays. The one outward effect is the parameter name. C# callers that pass it as a named argument (`val:`) would break, so that probably needs a search across the project. No other files change alongside, so any such callers would be left passing `val:`. Existing tests for subscribe, unsubscribe and raise should pass unchanged. There is no new logic to pin down, apart from the fact that Raise still throws for an unregistered key.